The newsletter opt-in test seeds dan's existing subscription with whichever store happens to be first in the store repository. That need not be the store the API treats as current, so the test can depend on test order or seed data. Seed it for the API's current store.

Today the test builds a fresh MemoryRepository<Store> and takes Table.First().Id as the StoreId of dan's pre-existing subscription. Registration then goes through the API, which probably looks up subscriptions by email and the current store. If the first store in the repository is not the current one, the API will not find dan's row. It may create a second subscription instead of activating the first, and then the Single(...).Active assertion fails or passes by accident. The store test in the other file inserts 101 stores into a MemoryRepository<Store>, so the repository contents and their order probably depend on what ran before. First() also throws if the table is empty.

I will ask the API's own dependency resolver for IStoreContext and use CurrentStore.Id. That way the seed matches exactly what the registration path sees. This needs a using for DraraZo.Core, and the Stores domain import can go. The test should keep pinning down two things: dan ends up with one active subscription, and eve gets a new one.